The session's "get toolbox objects" answer only carries the server's profilers, metabolisms, databases and inventories. Clients also need the server's calculators, QSARs, domains and workflows so they can list and use every kind of toolbox object without asking the server separately for each.

Today the parameters object for getting toolbox objects carries four read-only lists: profilers, metabolisms, databases and inventories. The server has more kinds of objects than that, and the client facade that ClientServer reads needs to expose Calculators, Qsars, Domains and Workflows next to Databases and Inventories. It also needs a combined ToolboxObjects sequence. All of these have to come from the same cached answer, so the answer has to carry them. The simplest fit is to add four more IReadOnlyList properties of the matching *ToolboxObjectInfo types, settable like the existing ones, and to update the summary. A separate request per kind would cost extra round trips and break the single lazy cache.

The main edge case is a server that does not fill the new lists, which leaves them null. On the client side I map null to an empty sequence so that concatenation never throws. The server handler that builds this answer probably also needs to populate the new lists, and serialization should be checked so they travel across.

A test should confirm two things. First, the client's ToolboxObjects includes entries of every kind. Second, null lists yield empty results.